When the mobile service asks a printer for its attributes, it requests only the status and location fields. Yet the print capabilities it builds depend on media, margins, resolution, colour mode and sides. Those come back missing or defaulted, so users see incomplete options. Reading a job's state should also keep working against the reworked IPP library.

The requested-attributes array in IppService lists only printer-is-accepting-jobs, printer-state-reasons, make and model, geo-location and location. The printer returns only what is requested, so the capability builder never receives media-default and media-supported, the four media margin lists, resolution default and supported, print-color-mode default and supported, or sides default and supported. I will add those names to the same array, with a comment saying the capabilities are built from them. IppConstants defines the printer-status and location names, so I will write these as string literals rather than invent constants for one caller. A test should check that the outgoing Get-Printer-Attributes request carries each of these names in requested-attributes.

In the job-state lookup, GetJobState() now returns a type whose enum is exposed as State, not Value. I will switch to State and keep the null-forgiving operator, noting that a missing job-state still throws. I will also add a JobId alias to the Standard.Operation type to avoid an ambiguous name. Other callers of GetJobState probably need the same check.